The diagnostics log writer masks secrets that appear in message text and in named message arguments. A secret held inside a structured argument, such as a dictionary with a "Password" entry, still reaches the app log unmasked. Those nested values should be redacted as well, because such logs get shared for support.

Today the diagnostics test logs a password through a named {Password} placeholder and a bearer token inside the message text. It checks that "hunter2" does not reach the app log and "sekret" reaches neither the app nor the error log, and that the error line reads "failed Authorization: ***REDACTED***". The redaction probably looks only at the rendered message and the top-level state values. An argument like a Dictionary<string, string> gets rendered as a whole object, so a sensitive key inside it is never matched.

I want the redactor to walk into collection-shaped arguments and mask entries whose keys look sensitive. Adding "Password" to a fixed list of placeholder names would not help, because the placeholder here is {Settings}. I need to check how the sink formats collections. The test logs settings {Settings} with a dictionary holding "dictsecret" and asserts that "dictsecret" never shows up in the app log. The existing assertions stay in place to guard the earlier cases.